Several local names in the resource inventory mod say something other than what they hold, which makes the stack-moving and tooltip code hard to read and easy to get wrong. A counter named as if it held the original amount actually counts down what is still to be moved. A flag named after durability actually tells whether stack operations are allowed. The hotkey for moving to a container is named as if it meant "move all". One tooltip layout variable uses snake_case. Please make these names match their meaning and the project's naming style, with no change in behaviour.

The two methods that move a slot's resources, one into the player's bag inventory and one into a container inventory, share the same shape. They set `originalAmountToMove = amount` and loop over existing stacks, filling each up to `maxStack` and subtracting from that variable. They then create new items in chunks of `Mathf.Min(originalAmountToMove, maxStack)` until nothing is left or `AddItem` fails. The name says "original", but the value is decremented as resources are moved and is the loop condition for the `while`. Anyone reading it would expect it to stay fixed, maybe for comparing against `currentlyMoved` at the end. That misreading is the real hazard. The variable means "left to move", so I rename it `leftToMove` in both methods.

I rename rather than restructure. The two methods are near duplicates, and merging them into one helper is tempting. But the container version returns a bool and the bag version returns void, and each has its own comments about calling `Changed` by name through Traverse after writing `m_stack` directly. Folding them together would be a behaviour-risking change mixed into a naming cleanup. I keep this pass purely cosmetic, so review is trivial and any regression is obviously not from this work.

In the tooltip builder, `hasDurability` holds `item.Slot.CanDoStackOperations()`. The comment right above already says the select-quantity and drop-all hints depend on `CanDoStackOperations`, so the name contradicts its own comment. It becomes `canStack`, and the `if` that picks between the two hint sets uses the new name. `hotkeyMoveAll` reads `HotkeyQuickMoveToContainer`, and its hint text is "move all to container". It sits next to drop-all and move-one, so "MoveAll" is ambiguous about the destination. `hotkeyMoveToContainer` mirrors the config entry it formats. The tooltip strings stay exactly as they are, since players see them.

In the tooltip positioning file, `right_edge_limit` is the only snake_case local among camelCase neighbours like `tw`, `th` and `cw`. It becomes `rightEdgeLimit` in both its declaration and its use in the `Mathf.Clamp` upper bound. The clamp arithmetic and the flip-to-left logic are untouched.

The edge cases are only about completeness. Every read and write of each old name has to move together. Otherwise the code won't compile, or, worse, a stale name in an outer scope could be captured silently. I check that neither method has a field or parameter already named `leftToMove`, and that `canStack` doesn't shadow anything in the tooltip method. These are locals, so nothing outside their methods should reference them. Still, a project-wide search for the old names is cheap and I'll run it. Other files in the change are probably similar tidy-ups and need the same check.

A test should pin down that behaviour is unchanged. It should move an amount that partly fills existing stacks and then spills into new chunks, to both bag and container. It should cover a case where `AddItem` fails partway, and check that `currentlyMoved` and the remaining counts match before and after. For the tooltip, it should build the hint text for one stackable and one non-stackable slot and compare the strings exactly. It should also check the clamped tooltip x position near the right screen edge. Beyond that, a clean compile is the main evidence that the rename is complete.